The receipt print settings for retail bills store several print options as floating-point numbers. These are printOrgPrice, printIntegral, printTotalIntegral and printVipMoney. Sibling options such as printEmpName and printTel are integers, and all of these settings behave as on/off or choice values. The type mismatch makes the settings awkward to bind, compare and persist alongside the others. The options should be whole-number settings that match their siblings.

Within RetailBillPrint, the fields printEmpName and printTel are int, while printOrgPrice, printIntegral, printTotalIntegral and printVipMoney are double. Each public property follows the same pattern. It copies value into a local v, checks object.Equals against the field, and assigns only when they differ. So the four options go through boxed double comparisons while their siblings compare as int. The names suggest flags that say whether the original price, points, total points or VIP balance appear on the receipt. These are not amounts, so double is the wrong type and probably leaks into checkbox bindings and persisted settings. I'll change both the backing fields and the properties to int, including the local v in each setter, so the change-detection logic still compares like with like.

Because the type of a public property changes, callers need checking. That means code that assigns fractional literals or double expressions, data-binding or mapping code that reads these columns as double, and serialization of the class. The class has a [NonSerialized] bak field, so it probably round-trips through a serializer, and stored values may need a look. A test should set each of the four properties to 0 and 1. It should confirm the value reads back the same and that setting an unchanged value doesn't count as a change.